When tbl_Document is empty, getting a new document (Sanad) number fails. The max query returns a null NewNum, the conversion throws, and the caller gets -1 with nothing logged. An empty table should yield a usable number, and real failures should be logged so invoice creation can detect them.

Today GetNewDocumentNumber runs "SELECT max([Sanad_Num])+1 as NewNum FROM tbl_Document". It checks only that a row came back. On an empty table an aggregate still returns one row, but NewNum is DBNull, so Convert.ToInt32 throws. The catch swallows that and returns -1 without any trace. I will extend the row check to also require NewNum not be DBNull. That lets the existing fall-through after the if handle the empty case; the test expects 2 after clearing the table, so I should confirm what that fall-through returns. In the catch I will call LogUtils.WriteException, as GetNewFactorNum now does, so genuine database errors become visible.

Callers still have to treat -1 as a failure. The invoice builder should check both Factor_Num and Sanad_Num for a negative value and throw instead of saving a bad number. A test should delete every row from tbl_Document, call GetNewDocumentNumber, and assert that it returns the fallback value rather than -1.